The consent window appears only on the very first launch. If a player closes it without agreeing, the next launch skips it, so they can play without ever having agreed. Until consent is given, it should be asked for on every launch, and closing it unagreed should close the game.

Right now the GDPR window is shown only inside the IsFirstLaunch branch of main's startup, and only when LicenceAgreementAccepted is missing. It is shown right after MarkLaunched runs, with ShowLoginPanel passed as its callback. Once that launch is marked, a later start never enters the branch again. So a player who dismissed the window unagreed is never asked again. I could delay MarkLaunched until consent is given, but the startup comment says IsFirstLaunch has to keep the same value through InitializeStatistics. Tying it to consent would blur what "first launch" means for the statistics.

Instead I move the consent check ahead of the IsFirstLaunch block, so it runs on any launch where the key is missing. I show the window with no callback and subscribe Facade.CloseApplication to its CloseClick. Then the coroutine yields until the key appears. After that the first-launch branch simply calls ShowLoginPanel. The cast of WindowOnTop to WindowWithCloseButton assumes the GDPR window is the top window right after ShowGDPRWindow. I should still confirm that holds.

The test deletes the key and starts the game. It closes the consent window and asserts that Player.Quit is set. It then starts again and expects the consent window once more, before going on to the existing checks for agreeing and for settings.